The screen scripts, starting with the intro screen, are full of bare numbers: 2000, 3000 and 4000 for game states, 0 and 1 for stage progress in data_clear, and another 3000 passed as an input code to checkInput. A reader cannot tell what they mean, and an input code can be confused with a state number. Every one of these should read as a descriptive name that says what it stands for. Game behaviour must stay exactly the same: states, saved progress values and input handling all keep their current values.

Right now the intro's init sets MainProcessCode.main_state to 2000. The unlock loop turns a data_clear entry from 0 into 1 only when it is still 0. The start button calls setChangeState(3000, 0), and invoke_GOTO_MENU calls setChangeState(4000, 0). Separately, the hundred-tap counter is driven by checkInput(3000). So one number means a state in one place and an input code a few lines further down. Nothing is broken, but the meaning lives only in the reader's memory and in comments like "never lowered back to 1".

I'll use named integer constants owned by the class each value belongs to. States go on MainProcessCode, stage progress levels on DataCode, input codes on InputCode, and sound effects on SoundCode. I'm not using enums. main_state and the data_clear entries are plain ints that get saved, compared and passed around, so an enum would need casts at every call site and could affect stored data. Constants drop in without changing any type.

The risky spot is the tap counter. The name I use there (InputCode.INPUT_UP) has to come from the input space and must evaluate to exactly the value checkInput(3000) checks today, or the hidden tap counter silently stops working. I'll confirm that before trusting it. The same treatment applies to the other screens (SiriesCode, SuccessCode, PlayCode), where the 200 stage limit, the clear level 2 and the 2000000x button codes also get names.

A test should pin down that each new constant equals the literal it replaces. It should also check four behaviours: entering the intro still sets main_state to 2000; the unlock only touches stages still locked; start moves to the series state; and the hundred-tap check still reacts to the same input.